Saving or looking up a sensor-occupation summary (ResumoSensorOcupacaoContrato) by its identity ignores the recipe. Two summaries from the same session, occupation event and sensor event but different recipes can't be told apart. The recipe should count as part of the identity when it is persisted.

The identity parameter builder for ResumoSensorOcupacaoContrato yields iddevice (just above this hunk), idcontractsession from the session's start time, idocupationevent and idsensorevent. The identity type carries the recipe through SessaoReceitaContrato.Receita, and the reader in a sibling mapper already reads "idrecipe" when it rebuilds the identity. So reads and writes disagree: a key lookup or update can match rows that belong to a different recipe. I'll add an "idrecipe" parameter taken from value.SessaoReceitaContrato.Receita.Valor, using the same naming and access pattern as the other identity fields. I won't derive it some other way.

The sibling identity mappers need the same fix to stay consistent: sensor occupation, sensor product usage, occupation summary, occupation, and product usage. I should also check the SQL statements that use these parameters to confirm they expect idrecipe. A repository round-trip test should save two summaries that differ only by recipe, then confirm each one is read back and updated on its own.